Across the SolidWaste components, the invalid-value error in each field setter is built with a bare literal code, usually 28011L. In one place it is built as Result.DEF_BASEID + 11. Someone reading a setter cannot tell what 28011 means. Nothing stops one component from drifting to a different number, and a search for every use of this error condition is unreliable. Every component that reports a value that cannot be converted to a field's expected type should report it through one shared, named error code, so the meaning is clear and consistent everywhere.

In this file, the value-setting routine switches on the field name: ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, and one more case just above ADDDTTM. When the incoming value cannot be accepted for the field's type, each branch falls into an else that builds a Result. That Result takes the literal 28011L, ResultSeverity.Error, and a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type name ("System.String" or "System.DateTime"), and the value converted to a string. The same three-part construction appears eight times in this file.

The trouble is the magic number, not the behaviour. Nothing near these lines says that 28011 means "invalid value". Sibling components write it three different ways. Most use 28011L inline. One spreads it over local variables named statusCode, severity and statusMode. One computes it as Result.DEF_BASEID + 11. That last form suggests 28011 is a base id plus an offset. I probably shouldn't assume the two always agree without checking what DEF_BASEID is defined as. Anyone who wants to find every place this error is raised has to grep for a number, and any single copy could be changed by mistake without anyone noticing.

I plan to switch every call site to the named constant ComponentError.CMN_ErrorInvalidValue and keep the severity and the localized message exactly as they are. I'm not building a helper that assembles the whole Result. The sites differ in small ways: some pass a string array to LoadLocalString, some pass params arguments, some call base.LoadLocalString or this.LoadLocalString, and the variable names vary (oResult, retVal, result, methodResult). A one-token swap of the code keeps each component's local style and keeps the review trivial. Centralising only the code also gets rid of the DEF_BASEID arithmetic without tying components to one construction path.

The main thing to check is that the constant's type suits the Result constructor. Today that constructor is called with a long literal and with DEF_BASEID + 11. If CMN_ErrorInvalidValue is an enum member and not a long constant, it either needs an overload or it won't compile, so I need to confirm which it is. Its value must also be exactly what callers see today, so that consumers that compare result codes numerically keep working. If it is defined relative to DEF_BASEID, I need to verify it works out to the same number the literal produces. Other than that, the message key and the type names passed to it stay as they are, and so do all the field cases and the default branch.

Every other component in the namespace that builds this error needs the same edit. That covers the ones that use Welririx.Core.Result fully qualified and the one that builds the code from DEF_BASEID. Each file has to be able to resolve ComponentError, so a using directive or a qualified name may be needed wherever it isn't already in scope. Once all of them are done, a search for 28011 across the project should come back empty in setter code.

For tests, I would feed each setter a value of the wrong type for one string field and one DateTime field. The test should assert three things: the returned Result has Error severity, its code equals ComponentError.CMN_ErrorInvalidValue, and that code equals the numeric value callers saw before. That last check should not be left implicit. A test that checks the message still contains the field name and the expected type name would guard against an accidental edit to the arguments.